The UI code reads the size of several list-valued fields (room role lists, chat content lists, team fight lists, login dates) through a lowercase `count` member, and this no longer compiles against the list types these fields now have. Size checks should go through the proper collection size so the UI builds again and keeps behaving as before.

In the main menu, the score-race room handling reads `RoleInfoList.count` in two places to decide whether `m_kButton_ReturnTeam` is shown. The first shows it when `count > 1`. The second is in a different code path and shows it when the count is not exactly 1. The loop right after the first check already uses `rolesSet.Count`, so the list exposes `Count`. The lowercase member is probably left over from an earlier list type and no longer resolves. The same pattern appears in the chat sorting, the Jianghu account team panels and the player information login days.

The narrowest fix is to rename each `count` to `Count` and leave the comparisons alone. That keeps `> 1` and `!(== 1)` exactly as they are, so the button logic, including the empty-list case in the second path, does not change. I will not touch those conditions here. The remaining files also need a project-wide search for `.count` on these message lists. A compile check is the main test. Beyond that, it is worth confirming the button visibility with one, two and zero room members.